The test bench control preselects pre-adjustment and flow calibration for every slot as soon as it is initialised, unless the setting is Never. A slot whose meter is unknown, or an empty slot, therefore shows both steps as chosen. Choices should only be preselected once a row's meter is detected. Also, disposing the bench leaves the rows' readiness checks running, and one later pops up an "Error on check meter is ready" box. Disposing should end them.

Right now Init calls SetPreadjustmentValue and SetFlowCalibration on every new ctlMeterReady, with values taken from settings.PreAdjustment and settings.Adjustment compared against Never. It does this before any meter info exists. Row_OnStateChanged only applies meter info once OrderNumber is set, and infoApplied makes sure that happens once per row. So in the current test slot 2, whose meter is unknown, reports true for both steps. I'll drop the upfront preselection from Init and let the meter-detected handler do all of it: Always selects, Never leaves the step off, OnlyforFirstTime selects unless the meter info shows the step was already done. I'm moving this into the handler rather than keeping the Init defaults and only taking them back there. Otherwise unknown and empty slots keep stale ticks forever. I'll update the doc comment to say so. The test should then expect false for slots 2 and 3 and for GetSlotFlowAdjustmentAny, while slot 1 keeps its detected values.

Second, the rows are started with Stop.Token. Disposing the control apparently does not cancel that token, so a check left running ends later in an error box. I'll cancel Stop when the control is disposed. While doing this I'm moving the designer fields and InitializeComponent into a partial designer file. Where Dispose lives then needs a look, so that components is still disposed too. A new test pumps one second after Init, disposes, then waits 15 s to check that no form titled "Error on check meter is ready" appears. The comment I'm adding to that test says the box would otherwise come about 12 s after Init.